Stage animation scripts do not load reliably. When the game runs on a machine whose locale uses a comma as the decimal separator, numbers such as animation times, positions, colours and wave or trail settings are read wrongly or make parsing throw. Commands that come after a newline or space following a ';' are also ignored without any error, because their keyword is not recognised. Scripts are written with '.' as the decimal separator and are often laid out one command per line. They should load identically on every locale, and whitespace around commands should not matter.

Right now Initialize splits the script on ';' and hands each piece straight to CommandBranch. CommandBranch takes everything before the first '(' as the keyword and switches on it. The comment there already admits that a leading newline or space left over from the split stops the keyword matching. Any command written on its own line after the previous ';' therefore goes to the default branch. That branch returns null when there are fewer than three ']' parts, so the command is silently lost. The numeric side has a similar weakness: every float.Parse in the reader, in ReadVector3, ReadColor and all the per-command readers, uses the current culture. Under a locale like German or French, "1.5" is not parsed as 1.5. Depending on the text it either throws or comes back as the wrong value.

For whitespace, I'll trim each command in Initialize before it reaches CommandBranch instead of trimming inside CommandBranch or only stripping newlines. Trimming at the call site keeps CommandBranch a pure parser of a clean command string. It also covers spaces, tabs and "\r\n" line endings. The trailing text after the last ';' becomes an empty string after trimming. It still reaches the default branch and still yields null, so nothing is added. I'll update both comments so they describe the trimming rather than the old failure.

Trim only touches the ends of a command. Whitespace inside the argument list, for example "(1.5, 0, -2)" with spaces after commas, still reaches float.Parse. Under the invariant culture that should still parse, because leading and trailing whitespace is allowed by the default float number style. I'm not changing the splitting logic itself.

For numbers, I'll pass CultureInfo.InvariantCulture to every float.Parse. The alternative is setting the thread's current culture at startup. That reaches too far, would affect UI formatting elsewhere, and is easy to lose if some other code resets it. Making each call explicit keeps the reader's behaviour independent of its caller. This needs a using for System.Globalization. The int.Parse calls for animation state and swing type, and the bool.Parse calls, don't depend on the decimal separator, so I'll leave them as they are. ReadColor still divides by 255 without clamping. I'm not touching that here.

An edge case to keep in mind: a script authored on a comma locale with comma decimals would now break, but the format already uses ',' as the field separator inside vectors and colours. Such a script could never have worked, so '.' is effectively the only valid decimal mark. Negative values like "-2)" still parse once the parenthesis is stripped. The movie time in the play-movie reader is indexed from [0] rather than [1], and it gets the same treatment.

A test should load a small script with several commands on separate lines, using "\r\n" endings and indentation. It should check that each command produces a data record, and that the trailing text produces none. A second test should set the current culture to something like de-DE and check that times, Vector3 components and colours come out as the '.'-based values, for example 1.5 and 128/255. A third should confirm that the movie name list is unaffected.